This dialog class still inherits from the old shared dialog base. It still uses that base's button type and the old `global::WelreLio.Common.PlatformInfo` checks, while the sibling dialogs across the project are moving to their new bases. The dialog needs to build against its new base, button type and platform-feature source. Its behaviour must not change. The default button is marked as default under the same platform conditions. Pressing Enter or clicking any button still records that button's label as the result and closes the dialog.

Today the class derives from `_xxx__xxx___xx___x_xxx`. `____x_x_x__x_xx` builds the default button as `_xxxx__xx_xx_x__x_x____x` and stores it in the inherited `_x__xx__xx___xx__xxxx_x_`. It sets `IsDefault` when `PlatformInfo.SupportsAccessibleText` is true, or when `IsGtk` is true and the OS major version is at least 14. It wires `___xxx_x_xxx_x_x_x_xxxxx` and the button's `Clicked` to `ChooseButton` with the default label. It creates one button per extra label and adds each to `__xx_xxxxx_x___xx__xxx`. `ChooseButton` returns early under its guard; otherwise it writes the label into `___xx_xxx______xxx_xx_xx` and calls `Close()`. Every one of those member names belongs to the old base. Once the class moves, none of them will resolve.

I switch the base to `___x____x_____x_xxxxxx_`. I then point each use at the members that base exposes: `__xxxx___x__xxx_x___xx` for the default button, `__x_x_x_xxx_xxxx___xx___` for the default action, `_xx___xx_x__xxx__xx____` for the container and `_xxxxxxx_x__xx____x__xxx` for the result. Buttons become `__x__x__x___x______xxxx_`. The two platform flags come from `WelreLio._x_xx__xx_____xxx___x__x.__xxxxxxx_x__xx____xx_x_`. Each sibling dialog is moving to its own base with its own member names. Trying to keep a common base or an adapter layer would fight that direction. The smallest correct step is to retarget this class directly.

The logic has to stay identical. The condition keeps the same shape: the first flag, OR (the second flag AND major version at least 14). I am assuming the new flags mean the same as `SupportsAccessibleText` and `IsGtk`, which still needs a check against their definitions. Each loop iteration still copies the label into a local before the handler captures it, so every button reports its own label. An empty `otherButtonLabels` still leaves only the default button. I also need to confirm the new button type is still an Xwt `Button`, so that it fits in the `Button[]` array, and that the new container accepts it.

Other files probably still reference the old base or the old member names and will need the same treatment. A test should build the dialog with a default label and a few extra labels. It should check that `IsDefault` follows the platform condition. It should check that triggering the default action, or clicking any button, sets the result to that button's label and closes the dialog, and that the guard in `ChooseButton` still prevents both when it applies.